Toggling the anti-alias tool's Active property overwrites the user's anti-aliasing choice. Activating the tool forces anti-aliasing on even if it was deliberately turned off. Deactivating should turn anti-aliasing off, and reactivating should restore whatever setting the user had chosen before.

Right now SetActive calls SetAntiAlias(Active), so the Active flag and the anti-alias setting are one and the same. GetAntiAlias reports the state by checking FCanvas.AntiAlias against TAntiAlias.aaYes. That means the only record of the user's preference is the canvas state, and deactivating the tool wipes it out. When the tool is reactivated, there is nothing left to restore from, so it just switches anti-aliasing on.

I'll keep the preference in its own field, set inside SetAntiAlias. GetAntiAlias will then read that field and stop inspecting the canvas. In SetActive I save the wanted value first, call SetAntiAlias(Active && Wanted), and then write the wanted value back, because SetAntiAlias overwrites the field. A side effect is that GetAntiAlias still returns the user's choice while the tool is inactive, as long as FCanvas exists. When FCanvas is null it returns false. A test should turn anti-aliasing off, toggle Active off and back on, and check it is still off. A second test should do the same with it on and check it comes back on.